The tabbed MDI tests have no checks on layout. Nothing confirms that tab strips, splitters and child forms end up at the rectangles the tab group manager computes, or that they follow the MDI client when it resizes or when tab orientation changes. We want tests that pin this down, so that layout regressions get caught.

The TestMdi helper builds a parent form with children and can find tabs by title. It also pumps messages. It gives no access to the MdiClient, and the new layout tests need that client's ClientSize to compare with group extents and strip bounds. The MdiClient lives in the parent form's Controls collection, so I'll walk Parent.Controls and return the first MdiClient, or null if there is none. I won't ask the manager for it, because I want the test to check against what WinForms really has.

Some behaviours depend on protected overrides that WinForms calls on a control. Later tests will probably need to call those the same way. I'll add a static Call helper that walks from the runtime type up through BaseType. At each level it looks up the method with DeclaredOnly and both public and non-public instance flags, so the override on the most-derived type wins. If nothing matches it throws MissingMethodException. Overloads on one type would make GetMethod ambiguous, so callers should avoid those. This needs the System.Reflection import.